The duck controller is hard to read and maintain. The drag handler keeps the pointer's world position in a variable named `vector`, which tells the reader nothing. It steps through a throwaway direction and quaternion before setting the rotation. The reset and respawn branches copy every angle (270, 90, 0, or a spawn point's x and y) into its own one-use local before assigning it. This makes a simple sequence of "put the duck here, face it this way" look far more complicated than it is. I want the code tidied so it reads plainly, with the duck's movement, facing and respawn behaviour left exactly as they are.

In the update path, while `Startplay.startgo` is set, the controller converts the mouse position to a world point and stores it in `vector`. While `gomove` is true, it moves `LookTarget` to that point's x and y at the duck's z. If the duck is more than 15 units from the target, it builds a direction `vector2`, turns that into a `quaternion` with `Quaternion.LookRotation`, and assigns that to `MoveObj.transform.rotation`. It then forces yaw to 90 or 270 when the pitch is near straight up or down, and snaps the duck's x and y to the pointer. Elsewhere the same pattern repeats several times. The first-time setup, the four giddy respawns at `spawnpoint[0]` to `spawnpoint[3]`, and the two death resets to `startduckposition` all set Euler angles one axis at a time. Each value first passes through a local such as `num5` or `x3` that is used exactly once.

Nothing here is broken. The problem is noise. The opaque name `vector` makes the snapping lines read as if they use some unrelated vector. The single-use locals hide that each reset is just "x = 270, y = 90, z = 0" or "x and y from the spawn point, z = 0". I'll rename `vector` to `pointer`. I'll inline the direction and the LookRotation result into one assignment. In each reset block I'll put the literal or the spawn point's angle straight into the Euler component.

I'm keeping the rest of the structure on purpose, even though it suggests a larger cleanup. I could collapse the three per-axis writes into one `eulerAngles = new Vector3(...)` assignment. That would not be equivalent. Each write goes through Unity's Euler getter and setter, so the second and third reads see the angles produced by the earlier write, not the original values. I could also fold the four spawn-point branches into a helper, but that changes control flow I haven't checked against the conditions that select each branch. So this pass sticks to renames and inlining, which cannot change results. The existing comments on the 15-unit dead zone and the yaw fix stay, and so do the threshold checks.

The edge cases to watch are about types and order. The integer literals 270, 90 and 0 now go straight into float components, which is the same implicit widening the `int` locals already did. Reading `spawnpoint[i].transform.eulerAngles.x` inline happens after `MoveObj` is moved, just as the local was read after the move. The spawn point's transform is not touched in between, so the value is identical. In the LookRotation inlining, the direction is still computed from `LookTarget.position` after it has been updated this frame, and before the duck is snapped to the pointer.

Nothing outside this file depends on these locals, because they are method-scoped. Other scripts in the project are getting a similar tidy: typed `GetComponent<T>()` calls, dropped redundant casts, and clearer names in the card shuffle. This change fits with those, but none of them are required for it to compile.

A test should fix the observable behaviour. Drag the pointer more than 15 units away and check the duck ends at the pointer's x and y with the expected rotation. Check the pole cases still force yaw to 90 or 270. Trigger each giddy branch and check the duck lands at the matching spawn point with that point's x and y angles and z of 0. Trigger a death and check the position is `startduckposition`, the angles are 270, 90 and 0, and `ducklife` drops by one. Check `dieisRight` is set and `ducksprite` is disabled as before.